When an ExplorerBar is placed on a form in the designer and its NavBarName is set, the bar does not pick up that navigation bar's groups and items. After the form is saved, closed and reopened, the bar should come back with its name, its groups, and its items, each with its RIS action. A designed navigation bar should survive a save and reopen intact.

At present the NavBarName setter only stores mActiveBarName. Nothing then reads the bar's contents from the data store. The designer restores the property on reopen, but the groups and items are never loaded. I will make the setter also call LoadFromDS(value). It first fetches dsGuiScreenDetail from RISDataStore's lookup table if it is still null, since a bar created by the designer probably never had setDataSet called on it. Doing this in the setter rather than in some separate designer hook means the property the designer already serializes is enough to rebuild the bar. Saving has to change too: each item's GroupKey should come from its current UltraItem group, and a new row's GUI_ITEM_KEY should be copied back into navItem.Key.

The file also needs a LogManager alias, because log4net and our LogWriter both define that name. The web-service check should use the fully qualified Velneto.RISr2.Datastore name so it no longer clashes. A test should create a screen and an action, place a bar, and add a group and an item. It should then save, reopen, and check the NavBarName, the item's group text, and its RISAction description.